Several timer and map visuals are off. A stray "tap" entry shows up in the board description right after the grid rows. The timer's clock hand does not visibly track the remaining time during hurry-up. The level-select clouds sit far below the screen. Players should see correct visuals, and the tests should check them directly.

The gameplay test compares the `look` output only after rewriting "0 0\ntap" into "0 0\n". That rewrite exists because something labelled "tap", probably a tap hint or tutorial marker, is listed straight after the bottom board row. It hides a real glitch: a hint that should not be active at that moment. Once that is fixed where the hint is shown, the test can compare the raw `look` output and check the "  2: 1 1\n  3: 0 0\n" rows exactly. A leftover entry would still not break the test, since `Assert.Contains` finds the rows before it either way.

For the timer, the check goes at the point where "♪ hurryup" has played, the star level is 2 and StarFill3 reads 0%. There I assert the `TimerDisplayController` clock hand's local z rotation falls between 205 and 220. I use a range, not one angle, because frame stepping during waits causes small jitter. Unity reports `eulerAngles` normalised to 0–360, so the bound has to be written in that form whichever way the hand turns. The companion level-select test checks that ScrollClouds sits above y -300 once the map opens. That probably means the cloud layer's start position or scroll needs fixing too.